Elevators mishandle the lowest floor and their own floor data. A stop on floor -2 (slot 0) never receives a downward link, so riders going down from a higher stop cannot reach it. Linking also changes which floor the zone refresh runs on: it uses the start floor of the last link made, not the floor the caller asked to update, so that floor's zones can stay stale. And an elevator that is torn down keeps its per-floor types. Every stop, including -2, should link both ways, the requested floor should be refreshed, and removal should leave no stale state.

In the linking routine, the downward loop walks from the top slot towards 0. For each stop it steps nextIndex down until it finds another Elevator slot. But it breaks at nextIndex <= 0 and only links when nextIndex > 0, so slot 0 is never linked as a target. I am changing both bounds: break only once nextIndex goes below 0, and link when nextIndex >= 0. The break still comes before the while condition reads the array again, so -1 is never used as an index. The outer loop keeps i > 0, because slot 0 has nothing below it. The comment on that loop needs to say this. I should check that nextIndex starts at i-1, as it probably does.

The second fault is that both loops assign the return value of SetElevatorFloorTransitionNodes to updateFloor. After linking, the zone refresh runs on whatever start floor the last link reported, not on the floor passed in. I will stop assigning the return value and keep the argument. I also need to check whether any caller relied on the replaced value.

In the teardown path, ResetTransitionNodes clears the nodes but elevatorTypes keeps its old entries. The loop after it visits all five slots and would see those stale types. I will clear the array just before that loop. I need to confirm that the enum's default value means "no stop" for that loop. Tests should cover: a stop on floor -2 with another above it gets a downward link, the refresh runs on the requested floor, and after removal every slot reads as empty.